When a contract update fails, the save path still generates and prints notices for that contract, so customers can receive notices about changes that were never stored. Separately, opening the details tab with an unset move-out date holding the minimum date value pushes that bogus date into the calendar. Both should be fixed: no notices on a failed update, and the calendar left alone for an unset move-out.

Right now the save handler calls App.estClient.UpdateContract and stores the result in response, then, if checkPrintNotice is ticked, goes straight on to GenerateNotices for Contract.ContractId with the selected notice from comboNotices. The response is only looked at afterwards, so a failed update still produces notices. The simplest fix is to add response.Success to that condition. That way nothing is generated or printed for an update the server rejected. I'll keep the later response handling as it is, since it probably still reports the failure to the user. A test should confirm that a failed update with printing ticked never calls GenerateNotices, and that a successful one still does.

In tabitemDetails_GotKeyboardFocus, a MovedOut below 31 December 9999 is copied into monthCalendar.SelectedDate, and anything at or after that date counts as "not set". But a default-valued DateTime, DateTime.MinValue, also means unset, and it passes the check today. Adding an explicit MinValue exclusion keeps the existing upper sentinel and covers the lower one. To test it, check that a contract with MinValue leaves the calendar's selection unchanged, while a real date is still selected.